When choosing which inventory locations can still be added for an item, the list shows locations that belong to other companies, not only the active company's. Users in a multi-company setup see and may pick locations that aren't theirs. The list should offer only the active company's locations that the item isn't already stocked in.

Today get_not_added_inven_locations builds an EXCEPT query. The right side already limits to InvenSum rows for the item and the active company (GlobalVar.ActiveId), joined to InvenLocation on both Company and id. The left side, though, selects id and LocationName from every InvenLocation row with no company condition. So EXCEPT only takes out the active company's used locations, and every other company's locations come through as "not added". The existing comment even says as much.

The fix is to filter the left side with WHERE Company = @Company and to add that parameter as an int set to GlobalVar.ActiveId. It goes after Parameters.Clear() so it survives, next to @item_number. I'm leaving the right side's concatenated ActiveId alone. It already filters correctly, and keeping the change small is the point here. I'm also replacing the comment so it no longer describes the old behaviour. A test should set up two companies with overlapping location ids. For an item stocked in one location of the active company, the result should be exactly that company's other locations, and none from the other company.